In the conference views, the hosted participant video view and participant overlay do not show data for the participant. They get the host's DataContext only once, in the constructor, when it is probably still null. They should follow the host's DataContext whenever it is set or changes, so each participant shows correct bindings.

In both constructors, I copy DataContext into the child after InitializeComponent and before the child is added to _uiPlaceHolder. That copy is a one-time value snapshot. At construction time the host's DataContext is usually not yet assigned, or is only inherited later from its parent. So the child ends up with a null context or an explicit stale one. An explicit local value also blocks normal inheritance, so the child never picks up the real view model. Simply removing the assignment would not reliably help either. The child sits inside the placeholder and may need the host's context specifically.

I am replacing the assignment with a binding on DataContextProperty, sourced from this host and pathed to DataContext. The child then tracks every later change, which needs the System.Windows.Data import. I prefer the binding over a DataContextChanged handler that reassigns, since it is one line per constructor and needs no unsubscription. A test should set or change the host's DataContext after construction and check that both participantVideoView and participantOverlay reflect it.